When the host starts the program in place of Unity's player, only the Loading scene gets its scene objects. The SuperSensor scene comes up empty of what the code looks up there. That means no UI camera over the canvas, no main camera rig with its synced EDL camera, no point-cloud RenderTexture on the view's image, no CameraManger, and no FPS label. Tests each build their own imitation of these, in ways that differ from one another. The host should put these objects into SuperSensor as the scene holds them, so the program runs the same way everywhere and tests check the real setup.

Today the host subscribes a private OnSceneLoaded handler to SceneManager.sceneLoaded. The handler returns for every scene other than Loading. For Loading it adds a LoadingLevel and sets its textLoadingLevelName and sliderProgress fields. The test support copies this exactly in its own AddLoadingLevel. Several tests also build SuperSensor pieces by hand. ThreeDViewTests hooks sceneLoaded to make a tagged main camera under a parent turned -90 about Y, plus a synced camera and a CameraProperty. Other tests create a FpsMono with a loose TMP_Text, or a CameraManger with two bare cameras after resetting the engine. Each of these is a slightly different guess at the scene, and the host itself runs SuperSensor with none of them.

The cause is that the host only knows the Loading scene. The fix is to make this one handler responsible for every scene object the code looks up, and to make it public. The tests' ProgramHost can then subscribe Player.Program.OnSceneLoaded directly and drop its copy. Keeping two handlers would let them drift apart again. I'd rather tests exercise what the Player does than keep private rigs.

For SuperSensor I need to build the scene's shape, because code finds things by path. There is a UIBase root with an orthographic UICamera at z = -100, sized to Screen.height / 2 so one unit is one pixel. The rig is a "MainCamera" root rotated Euler(0, -90, 0). Under it sits a child camera also named MainCamera, tagged MainCamera so Camera.main finds it. The point-cloud camera is a child of that camera. The EDL camera sits beside it under the rig, carrying ImageEffectCameraMono. CameraProperty goes on the main camera, with currentCamera set and the EDL camera in paramSyncCameraList, so the EDL camera shares its parent, pose and projection. CameraManger gets the point-cloud and EDL camera objects. A FpsMono under UIBase points textPerformanceStatus at its own TMP_Text. A small NewChild<T> helper keeps the parenting uniform, using SetParent with worldPositionStays false.

One awkward piece is the RenderTextureImage under UIBase/PointCloudView/MainLayer/ImageTexturePanel/TopRight. I look it up with GameObject.Find and give its RawImage a RenderTexture of Screen.width × Screen.height with depth 24. That assumes the UI hierarchy already exists when sceneLoaded fires for SuperSensor. If it doesn't, Find returns null and this throws. I need to check that the UI is instantiated before or during the scene load, probably by the level's own code. I also need to check whether the existing UIBase found that way is the same as the "UIBase" root I create here. Two objects with that name could make path lookups ambiguous, so that needs a look.

Other changes follow. ProgramHost subscribes Player.Program.OnSceneLoaded and loses its own handler and the imports only it used. ThreeDViewTests drops StartWithCamera and its fields, and reads Camera.main, the synced camera from CameraProperty, and AutomaticDrive from the scene. The FPS test finds UIBase/FpsMono. The CameraManger test starts the program instead of building cameras. Any test that built these itself must stop, or it will double them.

Tests should pin down several things. The point-cloud camera's targetTexture is the same RenderTexture shown on the window's RawImage. The EDL camera's ImageEffectCameraMono is ImageEffectCameraMono.Instance, and its blendTex matches the screen size. At start the point-cloud camera is active and the EDL camera is inactive, and they swap on OnEdlEnableChange. The FPS label reads "20hz  v" plus the SDK version. Pitch and face-pick behaviour still hold on the Player's own rig.